The comment beside the button's `_status` field lists only the outside, inside and mouse-down values. It leaves out the selected state used when StaySelectedType is 1. Anyone reading the field can't tell what that value means. The neighbouring `NumButtonState` summary also runs long and should wrap like the rest.

The `_status` field carries a trailing comment that spells out 0 for mouse outside, 1 for mouse inside and 2 for mouse down. The StaySelectedType summary just below says a value of 1 keeps the button on its selected frame, 3, whatever the mouse does. That selected case is the one `_status` value the comment never names, so I'm adding a fourth line for 3, tied explicitly to StaySelectedType being 1. It must not be confused with `_btn_state`, which starts at 3 and is a separate field. The comment belongs next to the field rather than only in the property's summary, because readers of the paint and mouse handlers look at the field.

While here, I'm rewrapping the `NumButtonState` summary so its first line no longer runs past the others. The wording stays identical. None of this touches behaviour, so a test has nothing new to pin down beyond the project still building. Separately, the `Get<T>` reflection helper in the GUI helper class is going away, and `PointerField` stays. Any remaining callers of `Get<T>` still need a look before it's dropped.